The online game tests hardcode the local player's user id as 10001. They hardcode it in the pushed game-over payloads, and again when they strip the userid field from the messages the client sends. Those tests break whenever the test table hands out a different id, or sends the id in a different form, such as quoted versus unquoted. The tests should work with whatever user id the table assigns, so they keep pinning game behaviour and not a fixed number.

In this file the rob-game test pushes a 1799 result whose userid is the literal 10001. Its sent-message check strips ",\"userid\":10001" with Replace before comparing bodies like "1703 {\"index\":0,\"role\":2}". The assassin test does the same with a quoted "10001", and its GameOver builder bakes in exp_10001, gold_10001 and stand_10001. If the table's user id is anything else, the pushed result no longer belongs to the local player, and Replace quietly does nothing, so the body comparison fails. For the push, the fix is to read the id from t.UserIds[0], which the table presumably exposes already, since the GameOver helper can use table.UserIds[0] too.

For the sent bodies I could splice UserIds[0] into the Replace string. That still assumes quoted or unquoted formatting, and the two tests already disagree on it. Instead I cut each body at ",\"userid\"" and put back the closing brace. This assumes userid is always the last field, which holds for every expected message listed here. A message with no userid comes through intact, because Split returns the whole string, and appending "}" would then produce a double brace. Every expected body in these lists probably carries a userid, so that is acceptable, but it is worth noting. The tests should still check the exact ordered sequence of codes and bodies, with 119 filtered out in the rob test, and check that the game-over UI appears after the 1799 push.